The button setup code carries redundant casts, with Transform.Find results explicitly cast back to Transform before calling GetComponentInChildren. This noise makes the lookups harder to read and maintain. The setup should read cleanly and behave exactly as it does now.

In the setup, ButtonControl looks up its sibling "Button" and "Overlay" objects through transform.parent.Find. It wraps each result in a (Transform) cast, then calls GetComponentInChildren(typeof(MeshRenderer)) and casts that result to MeshRenderer. Find already returns a Transform, so the inner cast adds nothing. The outer MeshRenderer cast has to stay, because the non-generic GetComponentInChildren returns Component. I could switch to the generic GetComponentInChildren<MeshRenderer>(), but that changes the API style used across the class. Keeping the change to dropping the no-op cast is the narrower step, and other classes are getting the same tidy-up of redundant casts.

Nothing about the behaviour changes. A missing "Button" or "Overlay" child still throws here, as the comment says. Each button still gets its own material copy through Instantiate. A test only needs to confirm that both renderers still receive their per-instance materials after setup.